In the snail word game, when the two rows have different numbers of hidden vowels, a row can slide away before its own snails are all filled. This happens because the done check uses the clicked snail's sentence limit for both rows. Each row should stay in view until its own empty snails are filled. Words should also hide all their vowels, two or three, not just the first two. The test should cover uneven rows.

When a snail is matched, the game reads `MaxHiddenLettersIndex` from the clicked snail's parent sentence. It then compares both `upIndex` and `downIndex` against that one `maxIndex`. In the test scene, every sentence hides exactly two vowels with `maxIndex` fixed at 2, so this never showed. Once the scene hides every vowel, a word can have two or three, and the limits differ. Filling a two-vowel word would then push the other row off at 2 even if it needs 3. The fix is to test each counter against its own row's current sentence, `Sentences[0]` and `Sentences[1]` via `CurrentChild`. The scene builder sets `maxIndex` to the real hidden count after the loop.

The test can't keep clicking a fixed top_1..bottom_2 list. Instead I read each row's `maxIndex` and interleave clicks, taking the longer row first at each step so the shorter row finishes early. Before each click I wait and assert the row's x is still 0. That pins down that a row only leaves when its own snails are done.